In career expert mode, unlocking a level or chapter with diamonds uses the normal career progress instead of the expert progress. Buying an expert chapter can change normal levels and leave the expert levels locked. Tapping expert level 1-1 can fail outright. Expert unlocks should read and write only expert progress, open the first level of the next expert chapter, and leave normal progress as it is.

In `CareerDataSlot`, the mode 1 case decides whether a purchase is a single level or a whole chapter. It checks `ExpertLevelState` on `careerModeDataList`, which is the normal list, not `careerExpertDataList`. The index `(LevelChapter - 1) * 6 + levelSmallNum - 1` is -1 for 1-1, so that slot throws. I'll read the expert list, and treat index 0 as a chapter buy because nothing comes before it. This matches the change I'm making to the dialog check in `GeneralManager`. In the expert chapter branch, the `LevelChapter != 10` test hard-codes the chapter count. It also passes `careerExpertDataList[LevelChapter * 6 - 1]`, which is the last level of the bought chapter, not the first level of the next one. I'll bound it on `LevelChapter * 6 < careerExpertDataList.Count` and pass index `LevelChapter * 6`. That way a shorter or longer list does not break the purchase. The old comment on the normal single buy describes the indices wrongly, so I'll correct it.

This alone is not enough. `updateLevelChapterState` writes to `CommonLevelDataTable` for either mode, so it must pick the expert table for mode 1. It should open the same-numbered expert chapter only when a normal chapter is passed. The win screen and the list repaint also use the normal list in expert mode. A test should buy expert chapter 1 from 1-1. It should then check that expert 1-1 to 1-6 are passed, 2-1 is open and 2-2 is locked, that the normal states are unchanged, and that tapping 1-1 again opens the level dialog with no errors.